The Lua controls layer doesn't compile against the common conditional-formatting types. The conjunction mapping refers to members of the common FormatConditionConjunction that aren't there. Embedded format conditions built from Lua scripts need their And/Or conjunction translated correctly to the grid's conjunction so rows are styled as intended.

The extension method maps the common Lua FormatConditionConjunction onto ControlsV2.Grid.FormatCondition.FormatConditionConjunction with a switch. It names the common cases And and Or. The common enum probably spells its members AND and OR, so those case labels don't resolve. The grid side uses And and Or and stays as it is. I'll rename only the two case labels to match the common enum and keep the default that throws ArgumentException for anything unknown. I'm not adding a cast between the enums, because the explicit switch doesn't depend on the two enums sharing underlying values. I should confirm the common enum has no other members that would now land in that throw.

This is one of several fixes in the same build pass. The conditional-formatting classes are also getting constructors that match the LuaFactory creators, and EmbeddedCondition in particular takes a conjunction, which makes this mapping matter. A test should check that AND maps to grid And, OR maps to grid Or, and an out-of-range value throws ArgumentException.